When the editor linked to the grid goes into inclusion (adding a new record), the grid still shows a highlighted row, as if that record were the one being edited. Clicking that row then does not open it. After a save or delete made while adding, the grid selects rows again even though nothing is being edited. In inclusion, no row should be selected, and a click on any row should open it.

Right now the grid only subscribes to the editor's ListaAlterada. OnListaAlterada reloads the list and then, with carregando set, always calls Seleciona on editor.Selecionados.GetIniciais(). The grid never hears when the editor switches modes. So when the editor enters inclusion, the previously selected row stays highlighted. Clicking that already-selected row probably raises no selection change, so nothing opens. I am adding an OnMostraRegistros handler on the editor's MostraRegistros event, subscribed and unsubscribed in the Editor setter next to ListaAlterada, so that a replaced editor leaves no stale handler behind. When editor.EmInclusao is true, the handler calls gridControl.ClearSelection. I am deliberately not clearing the selection on every MostraRegistros, because outside inclusion that event follows a real selection. OnListaAlterada also has to skip Seleciona while in inclusion, otherwise a reload would put the old selection back.

The form that shows the employee also needs a look. Selecting a row in the list should not make the Empregado box load the same employee a second time. A test should run the employee-adicional flow twice, once picking the employee through the field and once through the list, and check that the coletivo adicionais are kept in both cases.